The double-precision statistics package is hard to extend and test. Its class sits inside a nested namespace and is declared as a single closed unit. That gives it a different scope from the other packages it works with, so new routines cannot be added alongside it in separate source files. We want the statistics class reachable at the same level as the other packages. We also want it extended with a rank transform that can average ties, as Spearman's correlation needs, and with an array form of covariance. Empty input must still raise the package's statistics error.

Right now `statistics_double_pkg` is declared `public sealed class` inside `namespace multidendrograms { namespace statistics_double { ... } }`. Every guard in it raises through `ada.exceptions_pkg.raise_exception_always` with the fully qualified `typeof(multidendrograms.statistics_double.statistics_error)`. Examples are the empty-range checks in `minimum`, `maximum`, `has_negative` and `sum`, the null-or-empty checks in the `__2` vector forms, and the length-mismatch check in the weighted sum. The rest of the code it meets seems to live at global scope: `arrays_double.real_vector`, `ada.exceptions_pkg`, `utils_pkg` and `random_numbers_pkg`. The statistics class is the odd one out.

I need new routines in separate source files. These are a `ranks` pair built on a min-heap, and a `covariance` over plain arrays that sits next to the existing `covariance__2`. Both declare `public sealed partial class statistics_double_pkg` at global scope, and the covariance file relies on `using arrays_double;`. C# merges partial declarations only when they share a namespace. So this file has to drop its namespace wrapper and gain the `partial` modifier. Otherwise the compiler sees two unrelated types, and the covariance code cannot call `arithmetic_mean` unqualified.

I could instead leave the wrapper and put the new files in the same nested namespace. That fights the rest of the project, which addresses these packages without any `multidendrograms` prefix. The planned test file refers to the class as `statistics_double_pkg` through a plain `using` alias. I could also leave the class closed and grow this one file. That keeps piling heap-based ranking code into an already long unit. Splitting it with `partial` is cheap, and `sealed` still applies to the merged type.

The fiddly part is the exception references. Once the wrapper is gone, `multidendrograms.statistics_double.statistics_error` still resolves from inside the class, as long as that namespace still declares it. I will rewrite each `typeof` to `statistics_double.statistics_error`. The new files and tests already use this form, and the tests also use `statistics_double.negative_value_error`. That assumes the exception types are declared in a namespace called `statistics_double`, and I still need to check where they actually live. The name must not collide with anything inside the class. `statistics_double_E` is distinct, so plain lookup should reach the namespace. I will keep the byte arrays and length arguments exactly as they are and change only the type reference. Raising behaviour stays the same: the same conditions, messages and lengths as before. I also drop the two trailing closing braces together with the wrapper.

Other code that names `multidendrograms.statistics_double.statistics_double_pkg`, or catches `multidendrograms.statistics_double.statistics_error`, would break. I need to search for such references, probably in the driver and in the elaboration code that bumps `statistics_double_E`. The same probably applies to the generic instantiation types like `statistics_double.ranks.pair` that the ranks code uses. Those need to resolve under the bare `statistics_double` namespace too.

Tests should first run the elaboration sequence that the driver uses, then check the existing routines on both array and vector forms with non-1 first bounds. Checks should include `size__2`, `minimum`, `maximum__2`, `has_negative`, `sum` across degrees 0, 1, 2 and -1, and the weighted sums with mismatched weight bounds. A test should confirm that an empty range or a null vector still throws the statistics error type, which proves the rewritten `typeof` resolves to the right class. For the new pieces, tests should pin the mean-tie ranks (1, 2, 2, 3 becomes 1, 2.5, 2.5, 4), ranks keeping the input bounds, and array covariance matching `covariance__2` and returning 0.0 for a single pair.